The scheduler compares each camera's alert action against `CCamera.AlertActions.NoneSelected`, which is not the member that means "no action", so the count of affected cameras and the "has any alert action" check are wrong or will not build. Both places should treat "do nothing" as no alert action.

In two places, the scheduler event code decides whether a camera takes part in an ArmAlerts or ReportNoMotion event by testing `pcas.AlertAction != CCamera.AlertActions.NoneSelected`. The first place appends the camera number and a comma to `Affects`. The second returns true when any camera has an action. The enum's "no action" member is `CCamera.AlertActions.DoNothing`, and the other scheduler and email setup files are being moved to the same member. They currently use `AlertActions.None` and `CAlertAction.Undefined`. So `NoneSelected` is the name that does not fit. I replace it with `DoNothing` in both spots and keep the surrounding logic as it is. I do not add a second comparison against some other sentinel.

One thing to watch: if a persisted setting ever held a value other than `DoNothing` to mean "none", it would now count as an action. That still needs a look. A test should show that a camera set to `DoNothing` is left out of `Affects` and does not make the check return true, and that `SendVideoFrame` is included and does.